The general request service class no longer lines up with the rest of the workflow and request services it is built with. Its Delete and EditGeneralRequest extension wrappers call per-method depth-stack helpers under names that the class no longer uses. Its company-switch blocks bind the result to one concrete type. It also lacks the pre/post delegate fields that the sibling service classes now declare. The class should build cleanly again. Extensions on Delete and EditGeneralRequest must keep running and nesting correctly, and the company context must still be restored when each block exits.

Today both Delete and EditGeneralRequest follow the same pattern when extensions are registered. They obtain a per-method Stack<int> through autoAddMethodStack, push a zero, and hand off to SDSGeneralRequestServiceCoCHelper. In the finally block they pop. Once the count drops to zero or below, they call autoRemoveMethodStack with the same method name. Otherwise they fall through to the Impl method. In two other places the code wraps work in a using over PredefinedFunctions.changecompany(_dataAreaid). One of those blocks does a ttsbegin. The other looks up SDSGeneralRequestTrans.find(_generalRequestId, true). The result is typed as Microsoft.Dynamics.Ax.Xpp.TablePlaceholder.

The underlying need is consistency with the class's shared plumbing. The stack helpers this class should call are getChainStack and removeChainStack, not the auto-prefixed names. I still need to confirm that both exist on this class and behave the same way: create-or-fetch on get, drop the entry on remove. The sibling workflow service classes are moving to getOrCreateStack and removeStack, so the names differ per class. I should check this class's own helpers rather than copying the siblings' names.

For the changecompany blocks, the using statement only needs something disposable, because disposal is what restores the previous company. Declaring the variable as System.IDisposable stops tying this code to the concrete return type of changecompany. I prefer that over an explicit cast, which would still name the concrete type and break again if that type moves. The scope stays the same, so the company is still reset when the block exits, including when an exception leaves it.

The class also needs four static XppPrePostDelegate fields. The siblings add theirs in pairs, so four here is probably one pre/post pair each for Delete and EditGeneralRequest. The short field names are unclear, but they must match whatever references them elsewhere, so I keep them exactly as expected. The nesting logic itself should not change. The push happens before the helper call and the pop happens in finally, so an extension that re-enters the same method only deepens the stack. The entry is removed only when the outermost call unwinds.

A test should first pin down that the class builds. It should then register an extension on Delete and on EditGeneralRequest, including one that calls back into the same method, and confirm that the chain stack is gone after the outermost call returns or throws. It should also check that the company context after each changecompany block matches the one before it, both on normal exit and when an exception escapes inside the block.